The Foundation library does not compile. In the business object's source file, some using directives name namespaces that do not resolve, and the permission attribute on GetObjectData names an unknown flag type. The file should build cleanly without changing its serialization behaviour.

The file imports Welrero.CommunicationCentre.Core.EntityCore.Extensions.MutationLogger as if it were a namespace. It is probably a type inside the Extensions namespace, so the directive fails. Dropping it would likely break every unqualified call to its members. Turning it into a using static import keeps those calls working. The two Foundation.Profiling.Extensions imports probably resolve to nothing this file needs, so I remove them rather than chase them. The attribute on GetObjectData uses a flag from DorneRen, a name whose origin is unclear and which does not resolve. The flag belongs in SecurityPermissionFlag, next to the SecurityAction already in use, so I change only that qualifier. The LinkDemand and the SerializationFormatter flag stay the same.

Other files in the same build have the same kind of fault: imports of namespaces that do not exist, and types they refer to but that are missing. Those need to be fixed alongside this one. The body of GetObjectData stays as it is. A test should confirm the project builds. It should also check that serializing a business object still writes its fields under keys of the form "BusinessObject#_id", so fields with the same name at different levels do not collide.